The comment above the CellValueChanged subscription on the general-charge detail grid says Mono's grid raises no DataBindingComplete when a row changes. That claim is a runtime-specific aside the code doesn't need. The comment should just say that a typed amount recomputes 实付金额 and that the handler validates.

Today the constructor wires xfdgCW_GeneralChargeDtl.DataBindingComplete and then CellValueChanged to xfdgCW_GeneralChargeDtl_CellValueChanged. The comment on the second subscription explains it by pointing at a claimed quirk of Mono's DataGridView. That remark states runtime behaviour as fact, and nothing else here relies on it. What the subscription actually does is simpler: a typed amount recomputes 实付金额, and the handler checks the input. I am trimming the comment to that and leaving the parenthetical as "the handler validates".

No code changes. Both event subscriptions, Shown, and AllowUserToDeleteRows stay as they are, so behaviour is untouched and there is nothing new to test. The supplier-payment-change view has the same remark beside its 减少金额 recompute, so I am trimming that one the same way to keep the two forms' wording matched. A quick search for other copies of the Mono note in sibling views is probably worthwhile.